The configurable widget layout has no way to attach the screen's own controls: the main switch, pause, alternate chop, the form-file setting and printing. A layout written in configuration should be able to name these in a widget's selector and get working controls, with no hand-wiring in code.

The WidgetBgnd constructor wires up mouse handlers and the tooltip timer, but it never tells the widget configuration module (wc) about the getters and setters the screen provides. Those are getMainSwitch/setMainSwitch, getpause/setpause, getAltChop/setAltChop, setformfile and doPrint. Because of that, layoutwithcfg probably has nothing to bind when a selector names one of them. I'll register each one in wc.funcs under a string name, using a wc.funcEntry that holds the name plus optional g and s delegates. formfile and Print only get a setter, since they are actions or write-only values. I register them in the constructor so the table is filled before any layout is applied.

Several things still need a look. I have to check that wc.funcEntry and wc.funcs exist with these fields. I have to check that layoutwithcfg copes with an entry whose g is Nothing. I also need to know whether name lookup is case-sensitive, given the mixed spellings "MainSwitch", "pause" and "Print". Assigning by key, not with Add, means a second construction overwrites the entries instead of throwing. A test should confirm that a selector naming each function binds it, and that a getter-less entry is handled.